A quick drag on the picture, word or letter canvas paints only part of the way toward the finger. The stroke visibly trails the finger and only catches up while it rests. Separately, lifting the finger during the spray's wait frame can leave a canvas unresponsive to later touches. Strokes should reach the finger, and every canvas should stay touchable.

The interpolation loop in `DrawWordController`, and the identical loops in `DrawController` and `DrawLetterController`, writes each interpolated point back into `firstPos`. It then uses that moved `firstPos` both as the Lerp origin and in the loop bound. Every step shrinks the remaining distance, so the loop ends early. The fraction `i / Distance / 3` is also tiny. So one frame only gets a short way along the segment. I'll keep the segment's start in a local `startPos` and use it for the bound and the Lerp origin. The step becomes `i * 3 / Distance`, which puts evenly spaced points about 3 pixels apart and ends within a step of the pointer. `firstPos` still ends up holding the last painted point for the next frame.

The spray branch returns early while `spraytimer < 0.02f`. If the button comes up on such a frame, the early return probably skips the release handling that follows, so the canvas is left in a stuck state. Letting `Input.GetMouseButtonUp(0)` fall through fixes that. The same two edits go into all three controllers. Tests should cover two things. A single fast move followed by a lift should paint near its end on each canvas. A spray touch lifted on a wait frame should leave each canvas usable afterward.